The UI tests currently assert raw localization keys such as "BeamGun_Name" and "Ship3" as on-screen text, which means they pass when translations are missing. The tests should instead expect the real, player-visible English strings, so that a broken localization lookup makes them fail.

Today the two checks in Issue14Tests match the cat menu's textName against "BeamGun_Name" and the ship detail panel's textName against "Ship3". These are key-shaped strings, so the tests only confirm that some label was set. They would stay green if the localized text never resolved, which is the very failure a player would notice. I want the assertions to name what the player actually reads: "Beam Gun" for the redeemable cat, which should still sort to the front, and "Master Roshi" for the third ship. Sibling suites get the same treatment, for example the mission descriptions, the heal buff tooltip and the enemy name.

I keep the rest of each flow as it is: the 10/10 slot count, the redeem and yes taps, and the insufficient-fish message. Only the label expectations change. For these two assertions I match the full quoted string rather than a prefix, because both names are short and fixed. The tests should pin down that localization resolves to these exact English values in the default language.